When a jar download breaks off part way, for example because the server closes the connection before the full Content-Length arrives, the partial file stays in the cache. The next start treats it as already installed and launches a broken jar. An interrupted download should fail, leave nothing behind, and be fetched again on the next start.

In the download helper in HttpUtils, `downloaded` is set once we start writing to the destination. The finally block only stamps the last write time from the server's Last-Modified when `modified.HasValue & downloaded`. If the copy throws midway, which it does when the server promises 1000 bytes and sends only "partial", we still reach that finally. The truncated file keeps its name, and it may even get the server's timestamp, so the next run takes it as current. I'll add a `completed` flag that is set right after each `CopyToAsync` returns, in both the no-progress path and the progress path. The finally block then deletes the destination when `downloaded && !completed`, and only stamps the time otherwise. I'm setting the flag before `progress.Report(100)` and not after the return, because reporting isn't part of the transfer. Deleting in finally rather than in a catch keeps cancellation and every other failure covered too. I still need to check that the destination stream is disposed before the finally runs, or Delete may fail on Windows. The using scope inside the try probably ensures this.

Separately, the reachability check discards the response from `GetAsync`, which leaks the connection. Wrapping it in `using var` fixes that.

The test should serve a short body from a raw TcpListener and run twice. Both runs must report "Error while installing", which shows that no partial jar survived the first run.